When a work record carries both a dependent set title and an independent one, the title index lists the independent title twice. Each set title should appear once: dependent ones in the dependent-title pass, independent ones only in their own pass. This keeps index listings free of duplicates.

In part I of the index generation, the loop guards on titrailleDetailsZone1.TitreEnsembleList being non-null. It then iterates titrailleDetails.TitreEnsembleList, a different object, and walks every entry regardless of TitreDependant. So independent set titles get indexed here. Part II indexes independent ones, probably again, and that is where the duplicate comes from. Part I also only works if both lists are non-null together, which the existing comment admits.

I will make the loop read the same zone 1 list it null-checks and filter it to entries with TitreDependant set. That removes the coupling on the null check and leaves independent titles to part II. I prefer this to skipping them in part II, because part II is the pass meant for independent titles. I still need to confirm that part II covers every independent entry. The test builds a record with one dependent set title and one independent one, "Nana", and asserts that GenerateIndexTitres yields exactly one entry whose display title contains "Nana".